Saving a table view profile answers "saved" even when nothing was saved. If the profile's product is missing, lacks its families, or has been deprecated while the editor still holds it, the update command's transaction body returns early. The command still reports success. The editor then believes the rename or column change went through when it did not. The update should report failure whenever the profile was not actually written, so callers can react instead of silently losing the user's edit.

The reactor that handles the profile update calls _repository.TryExecuteTransaction with a lambda. The lambda fills a translating map of instance ids and exits early when access.TryGetProduct cannot find the profile product or its families. The comment above it already admits the problem: the map stays empty, yet the method still reports success. The return value of TryExecuteTransaction is ignored, and even if it were checked, an early return inside the body still counts as a successfully executed transaction. So neither signal on its own tells me the profile was saved.

I plan to capture the result of TryExecuteTransaction and also keep a local flag that is set as the very last statement of the body. Only when both are true does the command produce an output. Any other result counts as a failure. Checking the translating map for emptiness is tempting, but a legitimate update with no column changes could probably also leave it empty, so the flag is the reliable marker. I also want to rewrite the comment so it describes the new behaviour.

The case that matters most is deprecation. The deprecate command adds IDeprecatedObject to the product, and the editor may still hold the old profile afterwards. It is probably the "families missing" early return that catches this, and that needs a look when I make the change. The test reproduces it: open a project, read the current profile through IConcurrentTableViewContentProvider, and add IDeprecatedObject to the product in a ProductDeprecating transaction. It then sends UpdateTableViewProfileCommand with a renamed copy of the profile and asserts that the result has no output. The existing update test should keep passing, which shows that normal saves still report success.